The end-to-end job test does not check how the Options button behaves around scrolls. It should confirm three things. Options does nothing while the fruit picker waits for a first choice. Pressing Options again closes the options it opened. When the map scroll is open, Options replaces it with the options scroll. Without these checks, a regression in how Options interacts with other scrolls could pass unnoticed.

Today the test reaches the options screen through the `run.OpenOptions()` helper. That helper hides how the on-screen button actually behaves, so nothing covers Options as a toggle or in the presence of other scrolls. I will drive the button directly with taps at 120, 995, which is probably where the Options button sits. I will then assert on `Game.ScrollInstance` and `Game.MainSceneInstance.OptionsScreenInstance` rather than on the helper's result. In the fruit-select block, the scroll is already holding with type `FRUIT_SELECT`. There I tap Options and assert that `OptionsScreenInstance` stays null. This check runs right after the tap with no wait, so it probably only holds if tap handling is synchronous. I need to confirm that `run.Tap` processes input before it returns.

For the close case, I tap only after the scroll is holding, `InputManager.GetInputLock()` is false and `GameRun.Options.TurboBtn.InputEnabled` is true. The test already notes that a tap landing before input is taken can be lost. After the tap, I wait for the scroll to go idle. In the final block, I replace `OpenOptions` with a tap on the map at `MAP_X`, `MAP_Y` and wait for holding. Then I tap Options and wait until the current type is `OPTIONS`, the scroll is holding and Turbo accepts input. That pins down that Options takes the map's place. The Quit tap that follows stays the same.